The part locator's main form stops compiling once the project is set up with its new hidden start-up form and the updater code. The compiler cannot tell which `SortOrder` the history and employee list views mean. The form should build again and sort exactly as before:

- A history column click always sorts ascending.
- An employee column click flips the sort direction.
- Reloading either list keeps the query order.

`PartLocatorMain` refers to `SortOrder` without qualification in six places. `HistoryListView`'s column-click handler sets `Ascending` and installs a `ListViewItemComparer` for the clicked column. The history fill routine sets `None` so rows keep the newest-`PartLookupID`-first query order. The employee fill routine sets `None` before clearing `EmployeeToShow`. `EmployeeListView`'s column-click handler toggles between `Ascending` and `Descending` before installing the comparer. All of these are meant to be the Windows Forms enum. With the project changes, the bare name is probably now ambiguous. My guess is that the form can also see another type called `SortOrder`, most likely `System.Data.SqlClient.SortOrder` through a namespace import. I still need to check which import brings it in.

I could add a file-level alias, or remove the conflicting project-wide import. Removing the import risks breaking other files that rely on it. An alias hides the choice at the top of the file. Writing `System.Windows.Forms.SortOrder` at each of the six sites is explicit and local, and leaves other files alone. The new start-up form already spells out `System.Windows.Forms.Form` in the same style. `ConnectionState` stays unqualified, since it is probably only defined in `System.Data`. I should confirm that the build reports no other ambiguity in this file.

Behaviour must not change, so a test should pin down the following. Clicking the same history column twice still gives ascending order both times. Each employee column click reverses the previous direction, whichever column is clicked. Refilling either list shows rows in query order with sorting off. The employee combo box holds no duplicated names after a reload.